When a peer sends a command this side doesn't support, the "not supported" reply carries an empty request id and may not go back to the sender that asked. The requester therefore can't match it to its request. Separately, delivering responses to waiting requests can race with other threads touching the pending-request table.

In the unsupported-command catch block, requestId is always Guid.Empty. So the CommandNotSupportedResponse never refers to the incoming command's Id. It is also sent through SendCommand(response) with no target, while the loop item holds the originating endpoint in item.Item1. I want the request id taken from command.Id. The command may still be null if the exception fired before it was assigned, so in that case I fall back to Guid.Empty. I also pass item.Item1 so the reply goes to the peer that sent the request. I need to check that a SendCommand overload taking that endpoint exists and that it targets the sender.

On the response path, the ContainsKey check followed by the two indexer calls on _synchronizationMatrix runs without a lock. If a timeout removes the entry in between, the indexer can throw. Wrapping that block in a lock on _synchronizationMatrixLock closes the gap. It only helps if every other add and remove takes the same lock, and I still need to confirm they do. Tests should pin down that an unsupported command gets a reply with RequestId equal to its Id, addressed to its sender, and that a late response for a removed id is dropped without throwing.